Cross-validation in Module1.SelectPolynomialOrder needs the sample indices in a random order, but the numerical utilities offer no way to get one. It needs a fairly random ordering, and the caller's own array must be left unchanged.

NumericalUtils has interpolation and matrix helpers but nothing that reorders values. Cross-validation in Module1.SelectPolynomialOrder probably needs its folds drawn from shuffled indices. I plan a Fisher-Yates pass over a clone of the input. It is the standard unbiased shuffle, and cloning keeps the caller's index array intact for reuse. The Random is seeded from Module1.fak(), cast to int, so each call draws from a random device as the cross-validation expects. The name fak is unclear, and I still need to check what range it returns before casting.

Edge cases are simple. An empty or one-element array skips the loop and comes back as a copy, while null throws on Clone. Because the seed is not fixed, a test cannot pin an exact order. It should instead check that the result has the same length and the same multiset of values as the input, and that the input is unmodified.